Buying stove upgrades in the salad bar does not seem to change how the stove behaves: bread should cook sooner and burn later at each level, so the upgrade is worth its price. Separately, in the tutorial a player can drop the poured tea in the bin and lose it, which can leave the lesson stuck. During the tutorial the drink should survive and the serve step should show.

The kitchen probably reads stove, tea and hot-tea timings from saved prefs, such as stoveMakingTime_saladBar and stoveBurningTime_saladBar, but nothing maps the saved upgrade level onto them, so an upgraded stove behaves like the first run. I plan to derive all three machines' times from their upgrade levels once, when the level loads, in the prices component's Awake. That runs before the stations read the values, and keeps the whole table in one place instead of making every station work out its own timing. Level 0 keeps 8. Each later stove level cooks faster and burns later, with level 4 at 4 to cook and 14 to burn.

For the tutorial, drinkServe_saladBar treats any drop on the bin as a throw-away. I want the bin branch skipped while isTutorialActive is set, so the drink goes back to its station as it does for any other drop. When the drink appears, it should also turn on the tutorial's serve step.

Two tests should cover this. One sets stoveUpgradeNo_saladBar to 4, clicks roti_Generator, and expects bread1 to show bread_ready after 5.2 seconds, well before the level-0 cooking time of 8. It expects bread1 to still show bread_ready 9 seconds later. The other extends the tutorial run by dragging tea1 onto dustBin, checking that tut_11 is showing and tea1 still exists, then serving tea1 and checking the level completes as before.